The play-time handler that updates the "[h:mm]" label works out a leftover-seconds value that nothing ever reads. Its main variable is also named `remainder` even though it holds the total seconds. This makes the handler harder to follow. It should compute only what the label shows, under names that say what each value is.

In numTime_ValueChanged the value of numTime, which is a count of seconds, goes into a variable called `remainder`. The handler divides it by 60 to get minutes, derives hours, and reduces minutes to the 0–59 range. It then overwrites `remainder` with the leftover seconds. The label only uses hours and minutes, so that last assignment is dead work, and the name suggests the variable is a leftover when it is really the full total. I am renaming it to `seconds` and dropping the unused calculation. I am not reworking the arithmetic into integer division or a TimeSpan, because this is a readability cleanup.

The output must not change. The comment's example, 7384 seconds, should still show "[2:03]". A value under 60 should show "[0:00]", and minutes should keep the two-digit "00" format. A check of a few values, including that example, would confirm the label text is unchanged. This matches the renaming of short names like `c` and `g` elsewhere in the editor.